The service's log and event-log text for the Platinum version event still says "ServiceVersion", though the check is about the application version. A comment in OnContinue also misdescribes how the scheduler restarts. Readers of logs and code get misled, so the wording should match what actually happens.

In the block that logs the Platinum version event, the Logger message reads "Log ServiceVersion Platinum event". The event-log line written after the telemetry event, before the registry setting is saved, reads "LEAVING : ServiceVersion check." The surrounding code handles the application version, so both strings send anyone grepping logs to the wrong concept. I'll rename both to "ApplicationVersion" and leave the logic alone: context built for OnSendEventToTelemetry, RegistryHelper.SaveSetting(settingName, 1). Anyone who filters the event log on the old text will probably need to update their filter, and that still needs a look.

In OnContinue, the comment says the scheduler restarts "with firstRun set". The call is Scheduler.OnStart(isService: true), and the only argument it passes is isService. I'll rewrite the comment to say the scheduler restarts as a service before base.OnContinue runs. These are text-only edits, so no test needs to change. At most a test asserting on a log message would need the new wording.